In the scan-in batch management check, the local variable names are swapped and misleading. The batch number field is named `bestBeforeDate`, and the best-before date field is named with the generic `optionalField`. Anyone reading the call to `ValidateBatchManagement` could easily think the arguments are passed in the wrong order. Rename these variables so the names match what they hold. Behaviour must not change.

When `HasBatchManagementInformation` is true, the validation builds two `OptionalField` values before calling `ValidateBatchManagement`. The first wraps `BatchNumber` and is flagged by `BatchNumber.IsRequired`, yet it is named `bestBeforeDate`. The second wraps `BestBeforeDate`, or null when no date is required, and is flagged by `BestBeforeDate.IsRequired`, yet it is named `optionalField`. The call then reads as though a best-before date goes into the batch-number slot. The values are actually correct, which is exactly why the names are a trap for the next edit. I'll rename them to `batchNumberField` and `bestBeforeDateField`.

I'm only changing names. The argument order, the null for a date that isn't required, and the `IsRequired` flags all stay exactly as they are. I'm deliberately not changing the parameter order or folding the values into a shared helper, because that would alter behaviour in a pass meant purely for readability. The comment about when the user's date is sent still holds. This belongs with similar naming clean-ups elsewhere, such as `availableBinsTask` holding an awaited result. No new test is needed. The existing batch-validation tests, including the path where the item is not found, should still pass unchanged.